The hold detail (持有明细) page in continuous trading cannot load anything: it asks for its named queries (hold detail, the pledge/support list, a single pledge, receipts), but nothing routes those names to the trading channel. It also needs a loading flag and a hook to receive each answer. Every hold detail query should reach the matching trading function and return its result table to the page, tagged with the key it was asked for. The pledge list has no existing function, so it needs a free number in the 021 range. Then the page can list holdings, pledges and receipts.

Today the shared query base only holds the export result table, the button bar and the hosting window. The hold detail view model already issues named queries such as "….shengshengHold_HoldDetail" and handles answers in its own private Callback. That Callback dispatches on the tag that comes back in Header.AdditionalInfo: receipt and support tags first, everything else as hold detail. But nothing turns those names into a real request, and there is no loading flag, so the page has no data path. I'll put this in the base class, since the page already derives from it. A separate client class inside the page would not help other query pages that might use the same pattern later.

I'll add a small table from the last segment of the service name (the text after the final '_') to a function number. Hold detail goes to 305636 and receipts to 304392. The pledge list and the single pledge both go to 315198, the next free number in the 021 range. The request arrives as XML, so I'll parse its child elements into a field dictionary. Empty values are dropped. A couple of names are translated: "ExchageId" becomes market_id (the misspelling is what callers send) and VarietyCode becomes variety_code. Every other name passes through unchanged. The request goes out through ContinuousChannel.Send. The key is written into the answer's Header.AdditionalInfo, and the message and table go to a virtual Callback. The base version of Callback stores ResSet, clears IsLoading and calls OnRefreshFinished. The hold detail view model's Callback then becomes a protected override. I also want to prune its unused ExportExcel and Report usings.

Edge cases. If the name has no '_', the whole string is used as the key. An unknown key throws from the dictionary lookup, which I'd rather see loudly than have it fail silently. In async mode the send and the Callback run on a Task.Run thread, so any overriding Callback that touches bound collections probably has to marshal to the UI thread itself. The esbDic argument is kept for callers but not used. I'm adding IsLoading as a notifying property, probably relying on GetProperty/SetProperty from the other partial. IsLoadNextPage is left as a plain property.

Tests should pin down that 305636 rows carry every column the hold detail page reads (HOLD_DETAIL_NO, RECEIPT_NO, BEF_JM_NO, HANDLE_AMT, VARIETY_CODE and the rest), with a real client name and variety. They should also show that a pledge applied through 315196 appears in the 315198 list with its receipt number and zero HANDLE_AMT. After a revoke it should disappear from that list, and revoking the same pledge again should fail with a "不存在" message.